Software sync should record every program listed under the Windows uninstall keys, including programs whose display name contains an apostrophe, such as "Tom's Planner 3". Each one belongs in both the software and softwarenew tables, and running the sync a second time must not break anything. The WMI tests should cover this case. Their setup should also store the account name I5\admin exactly as written on every database the tests run against, so a backslash in the name cannot change what gets stored and make a test pass or fail for the wrong reason.

The Localhost fixture in the software-sync test lists three uninstall subkeys. App1 and App2 contribute "Editor 1.0" and "Acme". App3 has only a Version value, so nothing from it is expected. The test runs software_sync twice and checks that software and softwarenew each hold exactly those two names. None of the names contains a quote. A program called "Tom's Planner 3" would exercise whatever path writes software names into the repository, and nothing tests that path today. I am adding an App4 key with that DisplayName and extending both expected arrays.

With ORDER BY software, "Tom's Planner 3" sorts after "Editor 1.0", so the arrays become Acme, Editor 1.0, Tom's Planner 3. Because the sync runs twice, the test also confirms that the second pass handles the quoted name without failing and without a duplicate. softwarenew must still hold one row per name. The assertions on software2, softwarescan, iphistory and machistory stay as they are, and the new key should not affect them. The engine's code that writes software rows still needs a look. If it builds SQL text from the display name, the apostrophe would probably break the statement, and the fix belongs there, not in the test.

The second issue is in the test setup. AddSystem and Software_sync_records_why_a_computer_could_not_be_scanned put the username into the SQL text as the literal 'I5\admin'. On a repository that treats backslash as an escape character inside string literals, which MySQL and MariaDB do by default, that literal would probably be stored as something other than I5\admin. Any credential lookup would then work with a different name than the test means. Passing "I5\admin" as a bound parameter, the way the password and system name already go in, stores the exact string on every backend.

I considered doubling the backslash in the literal instead. That would depend on the server's escaping mode, and the value would read differently on PostgreSQL than on MySQL, so binding the value is simpler. The other branch of AddSystem, which inserts into systemsadvanced, gets the same treatment. The username moves to its own placeholder between name.ToUpper and secret, and the optional monitoringlevel still falls back to DBNull.Value.

No other setup in these hunks embeds a backslash in a literal, but I should check the rest of the file for the same pattern. The test has to pin down three things: a display name with an apostrophe appears verbatim in both software and softwarenew, it appears exactly once after two sync runs, and the unscannable-computer test still records its reasons once the username arrives as a bound parameter.